After its first charge, the end boss keeps charging whenever its delay runs out, even when the player is outside its cone or it is below its minimum altitude. It should charge only when it is facing the player and high enough at that moment, as the first charge requires.

The charge check in MechaMover takes the normalized direction from centerPoint to combatTarget and measures its angle to centerPoint.forward. If that angle is within chargeCone and transform.position.y is above minAltitude, it casts a ray along forward, and in the clear branch it sets canCharge to true. Nothing ever sets canCharge back to false. The existing comment says as much: after one clear check, later charges depend only on the delay. So once the boss has charged, it charges again on the timer alone, even after the player leaves its cone.

The fix is to clear canCharge at the start of each check, before the angle and altitude test. Then only a check that passes in the current step can enable a charge. I could reset it after each charge instead, but a stale true could still survive between checks, so recomputing every step is cleaner. The branch that handles a blocked ray probably still needs a look so it doesn't depend on the old latched value. A test should let the boss live past its first charge and assert that it does not charge again until it faces the player, and that this second charge kills the player.